Two things go wrong when a run ends. A fresh company's best place in the record panel is not its own starting place, even when it never grew past its starting assets. And if the last card opened the project setting screen (马上立项！), that screen stays open after leaving the game-over summary for the title. The record should show the true starting place, and returning to the title should leave nothing from the old run open.

At present, starting a new company sets up fresh company data but never sets `CompanyRankMax`. The best place on record probably carries over from an earlier run or a default, not from where the new company actually starts. I plan to set it in `initProjectData` by counting the companies whose assets are strictly greater than the player's starting assets. That gives the zero-based place, and a tied company does not push the player down. In the same spot I will clear the whole pending question list instead of only the world events, so a new game keeps none of the old project's cards.

For the leftover panel, the code that returns to the title already destroys any person dialog. I will also have it destroy `ProjectSettingUI` there. I will not close the panel when the game-over screen appears: the panel should still be open while `OverUI` is showing, and it should go away only when `OverUI/back/Back` leads to `OriginPanel`.

The test has to read the place from the rank panel first, before `changeOneData` alters the ranking. The row it reads is probably the player's own. After the game-over flow, it checks that `RecordNum1` matches that place. A second test asserts that the setting panel is open on the summary screen and is gone once the title is showing.